Reading RAM data through the request classes is broken in three places. A booking request succeeds but the booking never reaches the result. The product list comes back empty because the paged body is not read correctly. A contact-person lookup by external id is handled like a paged list and does not return the single match. All three reads should return their data.

Three reads go wrong. In the booking loop, `RequestData` is called and retried, but nothing ever parses `restResponse.Content`, so `final.Booking` stays unset even after an OK answer. I'll parse the body into a `Booking` whenever the status is OK. Products get paged, but the body is parsed at the root as a `List<Product>`. The comment in the other paged method says RAM lists carry their items in a root "content" array, so for `id == null` I'll read `["content"]` before `ToObject<List<Product>>()`. Otherwise the first page probably comes back empty and ends paging at once.

In the generic RAM read, a null `parameters` gets the default paging parameters whenever no id is given, and every OK response with `id == null` goes down the paged-list path. A lookup that passes a `contactPerson` (matching by `ExternalId`) should probably return one object, not a page. So both the default-parameter branch and the list-parsing branch also need `contactPerson == null`. The client-scoped list call with no `contactPerson` must keep paging. Tests should check the Krämer contact list ("Anna Krämer", "Jonas Vogt"), "AP-502" resolving to Jonas Vogt, the three product titles, and a booking found by external id.